The "Programar SMS" menu entry on the loan screen does nothing. Users need to write a message, pick a future date and time, and have the gateway deliver it then. The SMS usage status window should also show when each scheduled message is due.

Right now the ProgramarSMSToolStripMenuItem handler is empty. The send dialog frmEnviarSMS only sends at once through loanDocuments.enviarSMS. The usage window lists "Para", "Mensaje" and "Remitente" from the gateway's JSON. Rather than a second form, I'll give frmEnviarSMS an optional programar flag. In that mode the title and button change, a date-time picker shows up, and its value goes to enviarSMS as an optional Date?. enviarSMS adds a scheduledatetime query value only when it has a value, so existing callers keep immediate delivery. The status window gets a "Programado" column, filled from scheduledatetime with the "T" replaced by a space, and blank when the key is missing.

The existing web test in this file should pin this down. I'll add a scheduled send to 8095550003 for 24 Dec 2026 at 09:00. Then the count should read "Mensajes enviados: 3", and the third row's scheduled column should read "2026-12-24 09:00:00". That checks both the query format and its display.